The permission-request polling loop checks whether all permissions are granted once in its loop condition and then checks again after the loop to set the result. The outcome should come from a single check per iteration, so the loop exit and the reported success always agree.

In the do-while, each pass calls RequestPermission, waits CHECK_PERMISSIONS_PERIOD, and adds it to waited. The condition then calls AllPermissionsGranted. After the loop exits, AllPermissionsGranted runs a second time to set isSuccess, and that value decides whether actionSussecc is invoked. The loop condition and the result therefore come from two separate checks. If the permission state changes between them, the loop can stop on one answer while the caller gets another. It is also redundant work.

I plan to set isSuccess inside the loop body, right after waited is incremented, and have the while condition test that variable. The do-while runs at least once, so isSuccess is always set before it is read. Exiting on timeout leaves isSuccess false unless the final in-loop check succeeded. A test should check two cases: granting partway through invokes actionSussecc exactly once, and never granting stops the loop after the wait limit without invoking the callback.